The battle test class labels its tests with job numbers: the class summary says it covers "jobs J15-J21", and each test carries a comment such as "// J15". A reader can't make sense of those codes from the file itself. The test names already say what each test checks, so the numbers add nothing and will go stale if the numbering changes. The summary should describe the fight scene in plain words, and the tests should stand on their descriptive names alone. No test behaviour should change.

Today the summary on BattleTests reads "The fight scene's jobs J15-J21, from the scene as it loads to what the player sees." Each [Fact] carries a one-line comment naming a job: J15 on FightersWearTheirSkinsAndTheirSidesDamage, J16 on HitsMarkThePartAndAreWrittenToTheBoxer, and so on up to J21 on SideMarkerStaysAWhileOnlyForTheHuman. J19 sits on two tests, the fatality effects test and the camera shake test. These codes refer to some numbering outside the test file. A reader has to look them up, and if that scheme is renumbered the labels quietly become wrong. The method names already describe the behaviour in full sentences, so the comments carry nothing the names don't.

I am dropping the job references altogether. The other option would be to expand each code into a description, but that would only repeat the method names. Mapping codes to tests would still need a separate list, and that belongs with the job list, not in the tests. The summary keeps its second half, "from the scene as it loads to what the player sees", which still describes the scope of the class.

This touches only comments, so the test methods, helpers like Adds and Shown, and all assertions stay exactly as they are. I still need to search the rest of the project for other references to these job codes, such as other test classes or docs that point to "J19", and decide whether they should go the same way. No new test is needed. Running the existing suite just confirms nothing else was touched.